The game has no banner ad handling that the test harness can check. A banner should appear only while a level is being played. It should hide on home, on level selection and while a full-screen interstitial video covers the level, and it should come back afterward. Ads should also be simulated per ad type, not with a single on/off switch.

Right now the test base turns ads off with a boolean. Settings writes "1" or null into GAME_NO_ADS, and the constructor forces Advertisement.TestShowResult to Finished. That only models whether any ad loads at all. It cannot say "banners load but the video does not." To test banner visibility I need finer control, so I am changing the noAds parameter to a string that goes straight into the variable. "1" keeps the old meaning, null means every ad works, and "video" should probably block only the video ad type. The existing tests in the rewards and progress files need the new string values. The reset should also clear GAME_APP_LINK and stop touching the UnityEngine.Advertisements test hook. I still need to check how the game reads that variable.

The new job test checks that the banner shows after tapping into level 2. It should hide about 0.06 seconds after Watch Ad, which covers the interstitial. It should show again a second later, with the solution count at 1. It should be hidden at home, shown after Engine.Open(4), and hidden again on scene 2, Level Selection.